Under Mono, calling Verifica_ErrorProvider on a form hangs and never returns, so the form's error check can't run there. The check should finish on Mono as it does on Windows and only report the form's real controls.

Today Controles returns a lazy IEnumerable that walks pai.Controls recursively through SelectMany. Verifica_ErrorProvider probably asks the ErrorProvider about each control while that walk is still running. Under Mono, ErrorProvider.GetError puts a hidden ErrorWindow control next to each control it is asked about. So the collections being walked keep growing, and the lazy walk keeps finding new windows, asking about them, and adding more. It never ends.

I fix it in two parts. I build the whole list with ToList before any GetError call, so nothing added later gets walked. I also filter out controls whose type name is "ErrorWindow". They aren't the form's own controls, and they may already exist from an earlier check. I match on the type name because that Mono type probably can't be referenced directly. The return type changes to List(Of Control), so any callers still need a look. A test should run the check twice on Mono and confirm it returns each time with the same result.